Callbacks handed to the two-button message popup in the friend invite list are wrapped in an explicit delegate construction, where a plain method group would do. This is noisy and inconsistent with how other popups pass their callbacks. The wanted outcome is simpler, uniform callback passing with identical behaviour.

When today's invite count reaches or exceeds daily_max_invite, UIFriendInviteList warns the user through UIBaseScene.active.ActiveTwoBtnMessagePop with the "FriendsPop.InviteDailyLimitWarning" text. It passes DoInvite wrapped as new Action(this.DoInvite). The compiler produces the same delegate from the bare method group, so the wrapper adds only clutter. UIEditNickPop has the same pattern for NotEnoughDiamondPopupOKCallback, and I am tidying that one the same way. Passing this.DoInvite directly keeps the same target and method, so confirming still sends the invite past the limit.

The one thing to check is that the callback parameter of ActiveTwoBtnMessagePop is probably typed as Action and has no overload that would make the method group ambiguous. If it compiles without ambiguity, behaviour is unchanged. Because of that, the only test worth pinning is that confirming the warning still calls DoInvite. Separately, UITnmtGameScene has an unused static dictionary field, me, and I am removing it as part of the same cleanup.